The poker game tests each carry their own copy of the loopback server plumbing. That copy picks a free port, starts an HttpListener, points PROGRAM_SERVER at it, accepts WebSocket upgrades and reassembles multi-frame messages. The poker message tests and the network tests repeat the same setup, each with its own real-time polling loop that ticks the engine and sleeps. I want these tests to share one test server and one way of waiting on the player loop. The tests should keep checking exactly what they check today, with less duplicated and divergent setup code to maintain.

Right now the poker game tests define a private PokerServer class. Its constructor probes a TcpListener on loopback for a free port, starts an HttpListener on that port and sets PROGRAM_SERVER. Accept records LastPath and upgrades the request to a WebSocket. AcceptLogin waits for the client's settings request, action 120. The static Receive reads frames into a 64 KB buffer until EndOfMessage, parses a SendMessage, and skips messages until the wanted action number arrives. Dispose clears the environment variable and closes the listener. Alongside it, Pump ticks EngineLoop by 0.01 and sleeps 10 ms until a condition holds or a time limit runs out. The default limit is 10 seconds and one call passes 3.

The problem is duplication. The poker message tests open their own HttpListener with the same port probe and have their own receive loop. The network tests have a Pump of their own and a backend with a request queue. Every copy can drift, and each fixes timing its own way. The shared server class now exists as LocalServer, with a LocalWebSocketServer subclass for WebSocket upgrades, and a Frames helper offers TickUntil. So this file should drop its private machinery and use those.

Only the poker-specific parts stay local. AcceptLogin, Send and the filtering Receive become static helpers that take the server or socket. The filtering Receive now calls LocalWebSocketServer.Receive for the whole-message bytes and parses its Data. I keep the read-past loop, because the client sends other traffic, such as settings and heartbeats, that the tests ignore. I could move the filter into the shared server, but the action-number filter is poker protocol and does not belong in a generic server. LastPath moves with Accept into LocalWebSocketServer, so the reconnect test's path assertion still works. PokerTable.Connect changes to take a LocalWebSocketServer.

Each Pump call becomes Assert.True(Frames.TickUntil(condition, inStep: true)), and Await uses the same form. I pass inStep: true because these tests depend on real time passing between ticks. Socket callbacks come back on the player loop, and the heartbeat manager counts milliseconds, so stepping frames without wall-clock time could fire the timeout early or starve the socket. The heartbeat test's 3-second limit becomes 3000, which probably means TickUntil takes milliseconds; I still need to check its signature. The other calls rely on TickUntil's default limit. I have to confirm that default is long enough for the reconnect path, since Pump used to allow 10 seconds.

The edge cases stay as they are. LocalServer's constructor sets PROGRAM_SERVER and Dispose clears it, so the using declarations still restore the environment between tests. LocalWebSocketServer only inherits the protected constructor, which does not start the JSON serving loop, so Accept is the only consumer of GetContextAsync and WebSocket upgrades are not raced. The 64 KB buffer limit moves unchanged into the shared Receive. The unused System.Diagnostics, System.Net and System.Net.Sockets usings go. In the sibling files, the message test checks the Binary type through the returned tuple, and the network test reads the Method and Url fields of the request tuple.

No new test is needed. The existing ones should pass unchanged in meaning. The rejoin test should still see hand-9, and the public-card test should still see hand-2 and a 108 request. The heartbeat test should get a 114 answer for player-1, and the stale bet should be dropped. The reconnect test should still see the link broken, the queue emptied, a reconnect to /api/v1/lobby/ws/player-1 and the link normal again. The heartbeat test should stay alive while the server talks and report a dead link within three seconds of silence.